A patient entered through PatientEdit can break the message sent to the server: a "°" or "^" typed into a field shifts every later field. A new patient is also still sent when all four boxes are full and the user is told it cannot be created. Messages should stay well-formed, and rejected patients should never be sent.

Today the loop that builds stringtosend appends each patient field exactly as typed, with "°" as the field separator. Its own comment admits that a field containing "°" or "^" shifts the rest. I want PatientEdit to strip "°", "^", "*" and "~" from its fields, so every value is clean before it reaches this loop. Cleaning once at entry is simpler than escaping here and in every other place the fields are used. While touching PatientEdit, I also want a six-digit birth date completed on leave, and the test should check that "150385" becomes "15.03.1985" while "1503ab" stays as typed. A second test should check that the separator characters are removed.

In the all-four-boxes-full branch, the comment claims the patient never joins the list, yet nothing takes it out, so it is probably already in this.Patienten and gets sent anyway. I remove newEdit.patient there, and a test should assert it is no longer in the list. Forms opened with ShowDialog are not disposed when they close, so I dispose newEdit at the end of the method. The Transport_ext and Transport_int instances get the same treatment before they are replaced.